The smithy's strengthen tab has fallen out of step with its view prefab. The view now names the equipment list "ScrollView/ListContent", the list item "SmithyItemEquipmentRender", and the single-strengthen button a top-level "Button". The code still looks for the old paths and names, so the list and the Once button are not wired up. The tab also has to tell the new-player guide when it has been opened, so the guide can move on to its smithy step.

Right now the strengthen tab's constructor builds the view and events, then asks the model to open the strengthen view. InitView fetches the UIListContent at "ScrollView/List" and loads the "SmithyItemEquipment" renderer from the Smithy module. The once-button label and its click handler both sit under "Info/BtnOnce". The prefab now uses "ScrollView/ListContent", "SmithyItemEquipmentRender" and a top-level "Button". So the lookups miss and the Once button never gets its label or OnClickOnce. I'm only renaming paths. BtnTen, the info labels and OnUpdateResource keep their current paths.

For the guide, the rest of the game reports progress through GuideModel observers. I'll follow that pattern: right after RequestOpenSmithyStrengthenView, notify "OpenSmithy", but only when GlobalModel.GetUser().isGuide is set. Players outside the guide then pay nothing and trigger no stray steps. I still need to check that the guide actually listens for "OpenSmithy" under that exact key. I could notify from the smithy window instead of the tab, but the guide step is about the strengthen tab itself, so the tab is the better place.

The smithy test has to move to the new names: clicks on SmithyItemEquipmentRender1/3 and TabView1/Button, and assertions on ScrollView/ListContent/SmithyItemEquipmentRender0 and …1 LblLv. It should still show Lv.3, Lv.11, the cost, the silver, and the critical-strengthen alert. The guide test covering a new player should check that the guide continues past opening the smithy. Other views whose list paths or item names changed, such as the generals training list and the login channel list, need the same path updates.